The PvE test where the monsters kill the player checks the death, the third-person view and the grenade's third-person skin. It never checks that the body plays the death animation, so the player could die standing still and the test would pass. The test should also require the death animation on the dead player's body.

Today PveMonstersKillThePlayerAndTheMissionIsLost waits for the player's death and counts it in self.deaths. It then checks that the FightController is in CtrlMode.Third and that the current weapon is a CombatSkinWponThird named "grenade_t". After that it checks the mission's loss. None of this looks at how the body behaves. A death that switches the view but never starts the death animation would slip through, and that is the visible part of dying for the player.

My plan is to ask the current person's ThirdAnimatorManager, reached through player.skinMgr.GetCurPerson(), whether IsDieing() is true. I check it right after the third-person assertion, while the body is still fresh in death. I pass a failure message so a missing animation reads clearly. It may also be worth confirming that IsDieing() stays true long enough after the death for the check not to race. I also extend the comment above the test to say the body plays the death animation.